The "Global" and "Local" locality values for configurable classes are ambiguous. They don't say that a type is confined to one kind of partition. Rename them so the restriction is obvious wherever classes declare locality or client code checks it. Partition behaviour must stay the same.

Classes such as SmartMelvaNor, Credential, Clearance, Holiday and AccessRequestSitePersonnelPair declare their locality through the ConfigurableClass attribute. The navigation code reads it back through DataUtilities.LocalityType. It switches on Global and Local to decide, when several servers are authorised, whether the operator's active partition belongs to CoreAppServerPartitions.GlobalPartitions. It also refuses queries when the locality does not match the partition. Because the names say "Global" and "Local" rather than "only global" or "only local", they read as loose labels rather than exclusive rules. They also sit awkwardly next to Any and Partitioned.

I will rename the values outright instead of adding aliases. That way the compiler flags every remaining use, and the old names cannot linger in attributes or switches. Every declaring class and every comparison has to move to the new names. That includes the switch and the multi-server query guard, plus the further classes I still need to sweep. One thing needs checking: Global = 12 and Local = 13 disappear from an enum. If that enum is ConfigurableClassLocalityType and the values are persisted or serialised as integers, the replacements should probably keep the same numbers. A test should confirm that LocalityType still reports the renamed locality for these classes. It should also confirm that the creation and query checks give the same answers for global and non-global partitions as before.